Every time the parts list is reloaded, another cell-formatting handler is attached to the parts grid. The handlers pile up, so formatting runs repeatedly and grows slower with each reload. Reloading the parts grid should leave exactly one formatting handler active, however many reloads occur.

Right now LoadParts attaches an anonymous delegate to dgvParts.CellFormatting on every call, and a comment there already admits that reloads stack handlers. An anonymous delegate can't be detached later because nothing holds a reference to it. So after several reloads, each cell-formatting event runs the same formatting logic once per earlier load. It is wasted work at best, and at worst it layers the same changes onto cells over and over.

I'll keep the delegate in a form-level field, partsFormatting. Each load unhooks the old delegate, builds a new one and hooks it up. On the first call the field is null, and removing a null handler does nothing, so that case is fine. I'm not moving the handler into the constructor, because the closure may capture state from the load, and keeping it in LoadParts leaves its behaviour alone. The comment needs updating to match. A test should call LoadParts several times and then check that the formatting body runs once per cell-format event.